Loading the authority-mode config file fails during type initialisation if the file is read-only or if another process already has it open. The code only reads the file, so it should load in both of those cases rather than throw.

Right now, when the file at the mapped ConfigFilePath exists, the static initialiser opens it with FileAccess.ReadWrite, even though it only feeds the stream into an XmlDocument to read it. That asks for write permission the code never uses. A read-only file is refused, and so is a file another process holds open. The exception comes out of type initialisation, so the type can't be used at all. I'll ask for FileAccess.Read and pass FileShare.ReadWrite, which lets other processes keep their handles open. A share mode of Read alone would still fail whenever an editor or deploy tool holds the file open for writing. The comment above the open call also needs updating to match.

The stream is assigned to fs. I still need to check that it gets disposed after loading, so the handle is not held for the life of the process. A test should put a read-only config file in place, and separately hold the file open with write access, then check that the settings load without a TypeInitializationException.